The smart-order reply handling in the Capital broker order callback is hard to read. When a message is split to get the smart-order key and the order key, the intermediate string has a throwaway name. The accepted-order reply that follows is also vaguely named. A trigger-order check compares a boolean against true for no reason. I want this block tidied so a maintainer can see what each value holds, with behaviour left exactly the same. This path parses broker messages by position, so any accidental change in meaning would break order tracking.

Right now the code takes bstrMessage and cuts out everything after the full-width colon into a variable called tmp. It reads smartKey up to the next space. It then reuses tmp for the text after the ASCII colon, with dashes stripped, and reads orderKey up to its next space. Later it builds an order-OK reply into anotherReply and hands it to _orderPool.OnOrderOk. The trigger branch tests nCode == 5 and bstrMessage.Contains("#") == true. None of this is wrong. The names just don't say what they hold, and the == true adds nothing.

The fix is renaming only. I'll call the substring afterColon, since in both uses it is the text after a colon. I'll call the accepted reply orderOkReply, to match BuildOrderOKReply and OnOrderOk. I'll drop the == true. I considered splitting afterColon into two variables, one per colon, because reusing one name for two different strings is itself a little confusing. I'll keep the single reassigned variable so the shape of the parsing stays recognisable next to the existing comment. The comment already explains which key follows which colon.

Edge cases stay exactly as they are, and I won't touch them here. If the following space is missing, IndexOf returns -1 and Substring throws, which the comment already notes; a missing colon does not throw, because IndexOf's -1 plus one starts the substring at 0. Dash removal still applies only to the order-key part. These are local variables, so nothing outside the method should need to change. A test should feed a message containing both colons and spaces and check that smartKey lands in order.AmendOrderKey. It should also check that orderKey, with dashes removed, reaches both the send-OK reply and the order-OK reply. A separate case should confirm that code 5 with "#" still enters the trigger branch.